Lua window scripts have no way to drive labels, progress bars or sliders. They cannot set a label's text from a localization key or literal text, its font size, style, outline effect, alignment or width, and they cannot count a number up inside a format string. They also cannot set or read a bar's value, get told when it changes, create a slider under a window, or animate a bar filling. UI code has to work around this in C#. I want `UILabelWrap`, `UIProgressBarWrap` and `UISliderWrap` callable from Lua, and covered by the widget tests so the behaviour stays put.

The widget test fixture builds one window from a JSON tree. That tree has an input with a label child, a soft-clipped panel, and a Lists branch pushed to y 3000 so it stays clear of the click tests. The Lua state registers the toggle, input, panel and scroll view wraps, plus the scroll view item types. Nothing in the tree is a standalone label or a progress bar. UILabelWrap and UIProgressBarWrap are not registered in Lua at all, so a script cannot call them. The cause is simply missing bindings and missing fixtures, not broken behaviour.

For the bindings I follow the pattern the other wraps already use: a small LuaObject subclass whose reg calls reflectClass on the wrap type. That gives Lua every static helper without hand-written glue per method, and it matches the existing files. Scripts also need to pass enum values by name, so the Lua state has to register UILabel.Effect and NGUIText.Alignment too. It also needs UIProgressBar, UISlider and UISliderWrap. The slider types probably matter for creating a slider as a child and for reading its value through the progress bar helpers. Some of these registrations may already exist elsewhere. I'll check that, but every one of them has to be wired into the test setup.

In the fixture I add a root "Title" node with a UILabel. I also add a "Bar" node whose UIProgressBar has foregroundWidget pointing at its "Bar/Fill" UISprite child. Both go at the root, next to the existing controls, so the click tests and the Lists tests keep their layout.

The label test should use both name-based and control-based entry points: the N variants that take a path string, and the ones that take ctrl(...). After setting font size 30, style 1, an Outline effect with a red colour table, right alignment, width 200 and the key "Hello", the label must read "Hi there". I seed that text through Localization.Set under "widgets". I compare all of these properties together so one failure shows the whole picture.

Two edge cases are worth pinning down. First, a missing key should leave a visible "miss Nope" text rather than nothing. Second, SetTextN receives a literal backslash followed by n, because the C# verbatim string and the Lua quoting keep the escape. It must turn that into a real newline, so GetText returns "a\nb" with a true line break. For the count-up, a format of '{0} pts' tweened from 0 to 100 should read "50 pts" after half a second. That assumes a one-second linear tween, which is probably what those arguments mean. It should end at "100 pts" and the completion callback must fire.

The bar test sets the Fill sprite to Filled, so fillAmount tracks the value. It hooks AddOnChange with a Lua function and then sets 0.25. The callback log must hold exactly "0.25", GetValue must return 0.25, and fillAmount must be 0.25. UISliderWrap.CreateAsChild named 'Made' must produce a real UISlider under the window. UIWidgetContainerWrap.Set_ValueF at 0.5 should then read back as 0.5 through the progress bar getter, which shows that a slider goes through the same value path. Last, Anim_TweenSlider should bring the fill to about 0.5 halfway through, compared to three decimals to allow frame rounding, and finish at 1.0 with its callback run.